The parchment text colour definitions (Title, Heading, Ink, Faded, Done) are cluttered with an explicit byte cast on every component. This makes them hard to read and compare with the hex strings next to them. They should read as plain RGBA numbers, and the colours must not change.

Each of the five static readonly Color fields is built from a Color32 whose four arguments are each cast to byte, as in (byte)110, (byte)36, (byte)14, (byte)255. The Color32 constructor takes bytes. Every value here is an integer constant between 0 and 255, so C# converts each literal to byte implicitly and the casts do nothing. They only add noise next to constants like FadedHex that someone may want to check by eye.

I'll drop the casts and keep the literals exactly as they are. The result is identical because constant conversion is decided at compile time, and a value outside byte range would fail to compile rather than wrap. I won't rewrite these as float Color values or parse them from hex strings, because that risks small rounding differences. The hex constants stay as they are. A test could check that each field still has the same RGBA bytes, for example Ink converting back to Color32(48, 33, 20, 255).